When the individual exam map is printed with grouping type TODOS, which is the default, the report should cover every registration grouping. Today the record selection still filters on mteCodAgrupMatr. With an empty grouping code it matches an empty value and returns the wrong records.

The selection formula is always built with three conditions joined by "and": company, {MATRICULA_EXTERNA.mteCodAgrupMatr} = sCodAgrupMatr, and mteCandidato = 0. When the user leaves the grouping at TODOS, sCodAgrupMatr is probably an empty string. The formula then asks for records whose grouping equals '' instead of dropping the grouping filter. The simplest fix is to emit the grouping clause, including its trailing " and ", only when sCodAgrupMatr is non-empty. That keeps the company and candidate conditions, and the "and" chain stays well formed either way. Adding a wildcard or "<> ''" clause would still differ from "all groupings" for records whose grouping is null or empty.

I should check how sCodAgrupMatr is filled for TODOS and make sure it is really "" rather than a placeholder code. The test prints with the defaults and asserts that the generated report file does not contain mteCodAgrupMatr. The existing flow that picks a specific grouping should still include the clause.